In the alert condition flow, the navigation callback fires more than once. When a write lock is active, the flow still goes on to read the device after routing to the write-lock page. Every successful read also ends by sending the user to the bad-status abort page. Each path should land on exactly one page.

In the OnNext handler of AlertConditionGetFlow, after the null-controller check, the next check asks whether either "IsWriteLockEnabled" or "IsPhysicalWriteLockEnabled" is set. If so, it calls callback("Alert_WriteLockFlowPage"), but nothing stops execution there. The code then builds an ItemCollection for SIMULATE_ALERT_CONDITION and does the read anyway, so the callback can fire again. Inside the read continuation, after the branch that picks the enable or disable page (for example "AlertConditionDisableFlowPage"), there is an unconditional callback("BadStatusAbortPage"). That means every successful read ends on the abort page, and the existing comments describe this as if it were intended.

My fix is to return right after the write-lock callback and to delete the trailing abort callback. Its comments go with it, and the write-lock comment is reworded to say execution stops there. I am not moving the abort call into an else branch, because the abort page presumably belongs to the bad-status path. That path likely has its own handling elsewhere, which still needs a look.

Tests should check three things. With either lock on, the callback receives only the write-lock page and no read happens. On a successful read, the callback receives exactly one page, either the enable page or the disable page. It never receives "BadStatusAbortPage".